The polling check in doWork compares elapsed ticks against a hand-built literal, 10L * 1000 * 1000, times _interval. A reader has to work out that this means one second. The comparison should state its one-second unit plainly so it is easier to read and harder to get wrong, with no change in timing.

The polling branch in doWork fires when _oneShot is set or when DateTime.Now.Ticks minus _previousSendDateTime reaches (10L * 1000 * 1000) * _interval. That product is ticks per second, 10,000,000, because a tick is 100 ns, as the nearby comment says. The magic number works, but it hides the intent and is easy to mistype, for example by dropping a zero. The framework already has TimeSpan.TicksPerSecond, which is a long equal to 10,000,000. Swapping it in keeps the same value and the same long arithmetic, so there is no new overflow risk. It also makes the unit obvious.

I could rewrite the check as a TimeSpan comparison, but that would change more than needed and touch how _previousSendDateTime is stored. The comment still holds, and the >= boundary does not change. A test, if one exists, should pin that polling does not fire just before _interval seconds have passed and does fire once they have.